The animals in the chase game misbehave in three ways. The random starting direction isn't a real heading: it writes a raw quaternion component into another quaternion. When the farmer reaches zero distance, the flee speed divides by zero. The run animation speed loses its fraction. A chick that the farmer approaches again can also end up with overlapping scream loops. I want a proper random yaw, a standing chick at zero distance, exact animation speed, and one sound loop at a time.

In Start, ry comes from Random.rotation.y, which is a quaternion component between -1 and 1, not an angle. That value is then written straight into targetRot.y. This does not give a yaw. It leaves a non-unit quaternion that only happens to turn the model somewhere. I will take eulerAngles.y from the random rotation and set it through eulerAngles, keeping the current x and z. That way only the heading changes.

The chase code computes MoveSpeed as (run/dist)*25. Its comment claims dist is above zero at that point, but nothing enforces that. I will guard it so that dist 0 gives MoveSpeed 0, since the chick is caught on that tick anyway. The animation speed 10/dist is probably integer division when dist is an int, so I will write 10f/dist. For example, dist 4 should give 2.5.

The sound branch starts chcsounds whenever sound is false. If an earlier loop is still waiting from a previous approach, a second one stacks on top of it. Stopping all coroutines before starting the new one keeps only one loop running. This is acceptable as long as nothing else on this behaviour relies on a coroutine staying alive, which still needs a look.

The same random-yaw and speed bugs appear in other animal scripts, and those need matching edits. Tests should pin down four things: the yaw falls within 0 to 360 with x and z unchanged, dist 0 gives zero speed rather than infinity, dist 4 gives an animation speed of 2.5, and repeated approaches leave only one sound loop.